The delta range screen for a result is still tied to the old shared library (xLabShared) for its grid age editor and for the helper that moves between columns on Tab. The rest of the client is moving those pieces to CommonLib, and this screen stops compiling once the old references go away. It should build against the new home of the age editor and the Tab-move helper and keep behaving exactly as before: the age columns use the age editor, and Tab moves within Age Lo through Range B.

The form sets up fg_DeltaRange with named columns. "agelow" and "agehi" get an ageTextBox editor, "sex" gets a SexTextBox, and the range columns are edited with a DecimalTextBoxEx. In KeyUpEdit the code switches on the column name, casts fg_DeltaRange.Editor to the matching editor type, and passes the editor's SelectionLength, SelectionStart and text length to xLabShared.FlexGridColMoveImpl.TabMoveToCol. The move is bounded by the indexes of "agelow" and "rangeb", and the last argument is true. A comment already warns that the editor assigned in the constructor and the cast in KeyUpEdit must stay in step.

The screen breaks because both dependencies are reached through the old library. The age editor is now reached as ageTextBox.ageTextBox. That is probably a namespace and a class sharing the name ageTextBox, although that layout still needs a look. If it is, the bare name ageTextBox resolves to the namespace rather than the type, so it no longer compiles. FlexGridColMoveImpl is reached through CommonLib rather than through the xLabShared qualifier. The neighbouring ranges screen is being changed the same way, with a CommonLib using and ageTextBox.ageTextBox in both its editor assignments and its cast. Other screens are also swapping xLabShared types such as xDevice for CommonLib ones such as HostDto. I want this form to match them.

I'll add a using for CommonLib and call FlexGridColMoveImpl.TabMoveToCol unqualified in all three cases. I could fully qualify it with the new namespace instead, but the sibling screen relies on the using, and one style makes the remaining cleanup easier. For the editor I'll write ageTextBox.ageTextBox rather than add an alias. An alias would hide the clash between the namespace and type names and would differ from the ranges screen.

The editor's construction and its cast must change together. The comment in the constructor exists for exactly this reason. If the editor assigned to "agelow" or "agehi" and the type cast to in KeyUpEdit ended up as different classes, the form would probably still build but fail with an invalid cast the first time someone edits an age cell. So I'll update the two editor assignments and the single cast at the same moment. The sex and range cases only lose the old qualifier. Their editor types, the bounds "agelow" and "rangeb", and the final true argument stay as they are. I also need to check that no other references to xLabShared remain in this file, and that adding CommonLib does not make any other name ambiguous with xLab.Types, xLab.Enums or xWidgets.

A test should open the delta range UI and confirm that the editors on "agelow" and "agehi" are the ageTextBox.ageTextBox type. It should then type an age and press Tab, checking that focus moves to the next column without an exception. It should also check that Tab inside the sex and range columns still stops within the Age Lo to Range B span. Those paths exercise the casts and the relocated helper together.